The contact-info step of the survey doesn't work under .NET MAUI. Its entries still request the Xamarin Material visual, which MAUI no longer offers. The view can't be given its view model through the constructor the way the other migrated pages and views are. Pressing Done on the keyboard in the e-mail field, the last field, does nothing, so the user has to reach for the NEXT button instead. The "magic" follow-up questions also need an item layout that shows a single-line answer, a multi-line answer or a checkbox, depending on the question.

Right now the view has a parameterless constructor that only calls InitializeComponent, which probably is the builder further down that lays out the name, address, phone, e-mail and date fields in code. Every one of those entries assigns VisualMarker.Material. That comes from Xamarin.Forms and has no MAUI counterpart, so I drop it from each entry. The controls keep their own styling, and the theme background helper is left alone. The using points at TalviBex.ViewModel, but the view models now live under TalviBex.Viewmodel, so that import changes too.

The other migrated screens receive their view model in the constructor and set BindingContext themselves: DonationView, SubmitPage, MarketingPage and TextMessagePopup all do this. I follow the same pattern here by taking a ContactInfoViewModel. I also take the NEXT command as an ICommand rather than looking it up from a parent. The questions page owns that command, and passing it in keeps this view from depending on the page type. The Done key on the e-mail field then works by assigning that command to Email_Entry.ReturnCommand. TextEntry already exposes ReturnCommand as a bindable property, and the e-mail entry already uses ReturnType.Done. I could bind ReturnCommand to something on the view model instead, but the command belongs to the page's navigation, not to contact data, so a direct assignment is cleaner.

Order matters in the constructor. The assignment has to come after InitializeComponent, because that is where Email_Entry is created; before it the field is null. BindingContext is set last, and the string bindings ("FirstName", "Email", "IsEmailMagic" and so on) resolve then. Because the fields are now built and assigned in code, I declare them explicitly in the class: the StackLayouts, Grids, TextEntry, NumericEntry and DateEntry fields. If the caller passes a null command, the Done key simply does nothing, which is no worse than today.

For the magic questions I add a static template factory that returns a root StackLayout holding three parts, each bound for visibility to one flag. The first is a label plus a TextEntry for IsSingleLine. The second is a label plus an Editor fixed at HeightRequest 200 for IsMultiLine. The third is a Grid with a 50-unit column for the CheckBox and a star column for a word-wrapping label, for IsCheckbox. I build all three per item rather than choosing one with a template selector. That keeps the factory simple and lets the flags drive everything. The trade-off needs stating in the doc comment: an item with no flag set renders empty. An item with several flags shows each matching input, and the single-line and multi-line inputs both edit the same AnswerStringValue. The checkbox binds AnswerBoolValue two-way.

Whatever constructs ContactInfoView, probably the questions page or its DI wiring, now has to supply the view model and the next command, so those call sites still need a look. Anything else still importing TalviBex.ViewModel also needs checking after the namespace rename.

A test should construct the view with a stub command and confirm that firing the e-mail entry's return executes it. It should also confirm BindingContext is the given view model and that a field such as FirstName round-trips through it. For the template, it should instantiate the layout against items with each flag set alone, none set, and several set, and check which parts are visible. It should also check that typing in either text input updates AnswerStringValue and that toggling the checkbox updates AnswerBoolValue.